When another application already owns the requested key combination, hotkey registration keeps trying one ID after another. Every attempt is bound to fail, so the work is wasted. Registration should stop as soon as the combination is known to be taken elsewhere, and not exhaust the whole ID range.

The registration code calls the RegisterHotKey import, called Register here, inside a loop over candidate IDs. On success it stops at the first free ID, since the same combination must not be registered twice. On failure it just moves on to the next ID. That makes sense when the failure is caused by the ID. But if another application already holds the key combination, Windows rejects the call no matter which ID we pass, so the loop runs through every ID for nothing. I need to tell these two failures apart.

To do that I add SetLastError = true to the DllImport. Without it, Marshal.GetLastWin32Error does not reliably return the error from this call. After a failed attempt I check for 1409, which is the error for a hotkey that is already registered, and break out of the loop when I see it. Other error codes still go on to the next ID, as they do now. I should also check what the caller does when the loop ends with nothing registered.

A test would register a combination from another process, then confirm that only one attempt is made and that registration reports failure.